The internal service sensitivity adjustment run from the module's menu is tested for CALDANOR and WMF, but not for TORDEVIO, whose module has its own screen too. TORDEVIO should be covered the same way: adjusting with an empty pan, and failing with a load on it.

The theory InternalServiceSensitivityAdjustmentFromTheMenu_AdjustsWithTheBuiltInWeightAndRecordsIt runs for CALDANOR with no load and for WMF with load 0 and 50. It checks two things. Start makes the module adjust in service mode with its built-in weight "XP0602" and add a history entry, and Finish writes the record. With a load on the pan, the adjustment fails. TORDEVIO has its own module screen, like CALDANOR, but nothing exercises its path. A regression there would go unnoticed.

The cheapest fix is two more InlineData rows for TORDEVIO, load 0 and load 50, mirroring WMF so that both the success path and the loaded-pan failure are pinned. I expect StandardAdjustmentTests.Specified("TORDEVIO") to already build a usable program, but I still need to check that. The summary comment should also name TORDEVIO alongside CALDANOR as having its own screen. The test body stays as it is.